The plugin test for the preview-mode purchase flow only checks the in-memory player and the raw saved string after an explicit save. It should prove that the user id and item count survive a real restart, so that persistence regressions get caught.

Right now the test taps the dialog button, calls Player.Current.Save(true, false) by hand, and then checks that Player.Current.UserId is "u1" and that the string stored under Player.SaveKey contains "u1". That only proves the live object and the serialized text look right. It never reloads anything, and it saves for itself instead of relying on whatever the game does after the dialog closes. A bug in loading, or in saving the item count, would slip past. The substring check also says nothing about the 15 items of item 2.

My plan is to drop the manual save and the string check. After the dialog I assert Engine.Exceptions is empty, flush with UnityEngine.PlayerPrefs.Save(), and call StartGame() to rebuild the player. Then I check UserId and ItemCount(2) together as a tuple against ("u1", 15). This ties the test to the behaviour users actually see, not to the storage format. One thing still needs a look: whether StartGame() reads from PlayerPrefs and not from cached state.